The root-download form doesn't behave well while a download runs. The downloader fires its progress, elapsed, error, complete and cancelled notifications from its own worker thread, and the form updates its labels, progress bar and buttons straight from those notifications, which isn't valid from a non-UI thread. Screen updates during and after a download should be reliable. The form also ignores the buffer size the user configured on the first page and always downloads with whatever the downloader's default happens to be. The configured buffer size should be honoured.

Right now frmRootDownload sets up cHDrDownloader with the referer and user agent from step 1's properties and then calls start with a new GUID as the tag. The "buffersize" property already exists in that property set. frmURISelect fills it from the INI file with a fallback of 512, but nothing hands it to the downloader. Each event handler (downloadProgress, downloadError, downloadEllapsed, downloadComplete, downloadCancelled) writes directly to lnkStatus, lblETime, lblSpeed, butCancel and similar controls. Those events are raised on the downloader's own thread, so the handlers are touching WinForms controls off the UI thread.

I want each handler to start with an InvokeRequired check. If it's true, the handler re-invokes itself on the UI thread through the matching httpDownloader delegate type and exits; otherwise it carries on as it does now. I prefer this to wrapping every control update separately. It keeps each handler's body unchanged and puts the thread hop in one obvious spot. I'll use Invoke, not BeginInvoke, so the worker waits until the UI has applied each update. That keeps progress and completion in order. For example, a late progress update can't land after "Download complete." and overwrite the status. One risk I need to keep in mind: Invoke blocks the worker, so if the UI thread were ever waiting on the downloader at the same time (a cancel that waits synchronously, say), the two could deadlock. I should check how cancel is implemented. frmContentDownload gets the same treatment so the two forms stay consistent, and it already has a cBlnClosing guard that runs after the marshal.

For the buffer size I'll convert the property with CInt and assign it next to userAgent, before start is called, so it takes effect on the first start. The value comes from GetInteger, so the conversion should be harmless. I haven't confirmed what the downloader does with a zero or negative value; that probably needs a look. While I'm in here, the user agent key passed to the INI lookup in frmURISelect has a trailing space ("rootuseragent "), so the configured agent is probably never read. That key needs correcting too.

A test should check that raising each downloader event from a background thread updates the form's controls without a cross-thread exception, and that completion leaves the final status text in place. It should also verify that the bufferSize the downloader ends up with matches the configured rootbuffersize, and that it's 512 when the INI has no value.